The menu and game-over tests are hard to read and partly wrong. Several expectations are computed inside the test bodies, from string prefixes or price formulas, instead of being written out per case, so a wrong row is easy to miss. The Vida value in the life check is set after the scene has already started, the game-over click heights may not hit the buttons, and labels on inactive objects cannot be read. I want each case to state its expected result plainly, the setup to happen before the scene starts, and the menu's start to log no errors.

Today `MenuButtons` decides whether the printed line should already be there after the first wait with `click.StartsWith("send Mapa ") || !click.StartsWith("send Mapa")`. That is an inverted prefix trick which does not even split "Mapa1" and "Mapa2" from "Mapas", since all three start with "send Mapa". Nobody can read it, and it breaks as soon as a button's name changes. The two map buttons print their load line only after the extra 0.1 wait, while the rest print at once. I will make that a data column, `delay`, set to 1 for those two rows and 0 for the others, and assert `delay == 0` against `game.Printed.Contains(printed)`.

The buy test has the same problem at a larger scale. It takes a `bought` flag and rebuilds the money, line, lives and kite count from a hard-coded price of 3 or 1000 and an `item == "volantin_4"` check. This duplicates the shop logic inside the test. I will replace it with explicit expected columns: `moneyAfter`, `lineAfter` and `lives`, with the Volantin3 count expected as `lives - 1`. The text colour follows from whether the money dropped, `moneyAfter < money`, so green only when a purchase happened. I will drop the row with an empty language string and keep five rows, one per message.

`PlayNeedsALife` sets Vida after `new Game("menu", ...)` returns, so the scene's Start has probably already read the old value. I will move it into the setup lambda next to FirstOpen, the same way the other tests do their setup.

The `Text` helper goes through `Game.Get<UILabel>`, which probably finds only active objects. Some labels in the mission and shop panels may sit under inactive parents at the moment they are read. I will look them up in `Engine.AllObjects` by name and read the UILabel from there, which needs `System.Linq`. If the name is missing, `First` throws, and that is the loud failure I want. The menu start test should also assert `Engine.Errors` is empty, so script exceptions during startup can't pass unseen.

The game-over rows click at y 230 and 430. I will use 200 and 400, which should be where the map and menu buttons are in the scene the harness builds. That needs checking against the scene setup before I trust it. The camera test's name says "rises thirty-eight steps", but the test checks up, back and then right at x 80. I will rename it to match, and write the y expectations as 30f and 32f so `Assert.Equal` compares floats instead of int against float. I will also drop the total-10 mission row, since rows 0, 5, 17 and 18 already cover the middle and the edges. The other edits only wrap long tuple asserts.

Other pieces move with this. The map scenes get a real build and their own test class. The command runner now reports an `InvalidCastException` as an unreadable command instead of crashing, which protects `send` and `set` lines with bad arguments. The tests should pin down, per case, the exact money, line, lives and kite counts after a purchase, and the exact wait after which each menu button takes effect.